The flipper's random cylinder picker is meant to avoid choosing the same cylinder twice in a row, but it does not remember what it last chose. With only one cylinder it can also never pick a different one, so a single-cylinder flipper can get stuck. The flipper should keep cycling normally with any cylinder count, including one.

`FlipController.RandomNumber` draws an index into `Cyclinders` and returns it only when it differs from `random`. I can't see that branch ever storing the chosen value, so the "no repeat" guard compares against a stale value. When there is exactly one cylinder, `Random.Range` always gives 0. Once `random` is 0 the condition can never pass, and the else path, which probably retries, has nothing else to find. I'll store `num` into `random` when returning it, and let a single-element array through explicitly. Special-casing length 1 keeps the "avoid repeats" intent for real choices instead of removing the check.

The existing test only watches Cylinder2 and Cylinder3, so it never proves Cylinder1 is ever picked. I'll include Cylinder1 and require that it is seen disabled at least once within the 40 one-second waits. Then I'll assign a single-cylinder array to the Flipper and play a further two seconds. That exercises the length-1 case and shows the game keeps running rather than hanging.